The ISBN barcode tool does not work with the new watermark editor. A saved barcode image never reaches the editor's list. On close, the editor is not told that no tool form is showing, image edit mode stays on, and pending changes are not reported. The barcode form should work with the editor that now owns it, just as the QR code, position and other tool windows should, so barcodes can be made and used again.

This form keeps its owner in `_oOwner` and casts it to `frmWatermarkEditor` every time it talks back. That happens in four places. After a successful save it calls `SetBarcodeImageInformationToList` with the saved PNG path. On hide it resets `showedToolForm` to `ApplicationEnumerations.ToolsForms.None` and calls `SetImageEditMode(false)`. If `_bModified` is set, it also calls `OnSelectedWatermarkEntityModified(false, false)`. The tool forms are probably now opened by `frmNewWatermarkEditor`. If that type is not a `frmWatermarkEditor`, every one of these casts throws. In the hide path the exception lands in the surrounding try, so the rest of that block is skipped without any sign.

The fix is to cast to `frmNewWatermarkEditor` instead. That assumes the new editor offers the same members with the same signatures: `SetBarcodeImageInformationToList`, `showedToolForm`, `SetImageEditMode` and `OnSelectedWatermarkEntityModified`. I still need to check each one. A shared interface or base type would let the forms accept either editor. But the other tool forms already cast to the concrete editor, and nothing here suggests the old editor still needs to own them. So I keep the existing pattern and change only the target type. The same swap is needed in the QR code form, the position form and the output window, which call `AddQRCodeWatermarkItem`, `SelectedWatermark`, `AddItemToWindowMenu` and the export methods.

Tests should cover the following with the new editor as owner. A barcode save should add the file to the editor's list and store the number in settings. Hiding the form should reset `showedToolForm` and turn image edit mode off. The modified callback should fire only when `_bModified` is true, and the flag should be cleared afterwards.